The service tests keep their own private way of stopping and starting the installed Windows service, so service control is scattered across the test helpers instead of living with the rest of the install handling. The shared test stubs also still carry a mono-based runner for the executable that probably nothing uses any more. I want one place for service control in the tests and the dead runner gone, with the update tests behaving as they do now.

Right now ServiceTests has a static Sc(verb) that starts sc.exe with the verb plus " VelverenSepidarAgent", with UseShellExecute off, and waits for it to exit. It ignores the exit code. The update test uses it twice, each time as stop then start, to make the agent pick up a pending update. The first update carries a zeroed sha256 and must show up as a failed "update" in AgentStatus.Recent. The second has no hash and must show up as a successful one. Installer already tells the tests where the service's exe is installed (InstalledExe), so starting and stopping that service belongs there too. I am calling Installer.Sc rather than keeping a private copy in this class. Whatever Installer.Sc does, it must keep the same service name and must block until sc.exe finishes, so the stop is done before the start is issued.

With the helper gone, this file no longer uses Process, so the System.Diagnostics import goes. Stubs.Run launched the exe under mono to match the README's start command. I still need to check that nothing calls it before I delete it and the import it needed. The update test's assertions do not change, so it still proves that the bad-hash update is rejected and the good one is applied after a restart.